The port collection lets an instrument register data in and out ports, but it gives no way to register a port that accepts trigger timestamps for a stream, and no way to look one up. Instruments that process data around trigger events need such an input port so that trigger sources can be wired to them like any other stream.

The port collection keeps its ports in a single list. It already has methods to add and remove out ports and to add in ports, where each port gets a PortID built from the parent instrument, the stream type and specific type from the StreamSettings, and a port type. Trigger timestamps have no entry point of their own, even though Port.EnPortType already has a TriggerInput value. I will add a method that builds a TriggerInPort from the same parts, with TriggerInput as the type, takes the multiplicity from the caller, and appends it to the list, so it matches the pattern of the other add methods.

For lookup I only need one such port per instrument for now, so the method returns the first TriggerInPort it finds. If there is none, Find gives null and the cast keeps it null. A test should check that the port is found after it is added, that its PortID carries the stream type, the specific type and TriggerInput, and that the lookup returns null when no trigger port was added.